Several Unity scripts use redundant component and transform lookups. They chain `.transform` on values that are already Transforms, call `GetComponent` for the component being asked from, or call `GetComponent<Camera>()` on `Camera.main`. The project also has unused locals. I want these cleaned up with no change in behaviour, so the scripts read clearly and skip wasted calls.

In Table_loader, the call that refreshes the level list walks up four parents. It writes `.transform` after each of the first three `parent` steps. `Transform.parent` already returns a Transform, and a Transform's `.transform` is itself, so the chain does nothing but cost extra calls and clutter the line. The other scripts have the same pattern. `GetChild(i).transform`, `Find(...).transform`, `GetComponent<SmoothCamera>()` inside SmoothCamera, and `mas.GetComponent<Massive>()` in Slot are all redundant. In Slot, `mas` is probably already typed as Massive, because the code reads `mas.m` directly.

The fix is to drop the identity hops and keep the same four parent steps, so `CreateLevel` is still looked up on the same object and `Saver()` still runs. I considered caching the reference, but a straight simplification is smaller and cannot change which object is found. The unused `search_iter_2` in Massive can also go. Nothing new needs testing beyond checking that deleting a level still refreshes the list and shrinks the parent's height by 120.